In the anamnesis keyword code, the two methods that work out which keywords to set and which to remove hold the result of `CreateDisplayControl()` in a variable called `icon`. It is a display control, not an icon, and the name misleads anyone reading or changing this code. The variable should have a name that matches what it holds. Behaviour must stay exactly the same.

Both methods loop over `tmpl.Questions`, find the question whose `Id` equals `QuestionId`, and call `q.CreateDisplayControl()`. Each then sets `Question`, calls `SetContent(Content, Points)`, reads either `GetKeywordsToSet()` or `GetKeywordsToRemove()`, and disposes the control. The local is named `icon`, which suggests an image or glyph rather than the control doing the keyword work. I'm renaming it to `displayControl` in both places so it matches the factory method that creates it.

This is only a rename. The null checks stay as they are: the first method skips with `continue` and also guards `q != null`, while the second nests inside `if (displayControl != null)`. Making the two methods consistent would be a separate change. The variable is local, so nothing outside these methods is affected and no other file needs changing. Existing tests of the returned keyword results should pass unchanged. A compile plus those tests is enough to confirm nothing shifted.